The scheduler view models no longer build against the current shared libraries. The host-app id enum names have changed, the CAD launcher option that forces the CAD's GUI for export settings has been renamed, and the task-run types have become ambiguous. The GUI code needs to follow these APIs so the scheduler builds again and behaves as it did before.

This view model uses three things that no longer match the libraries. IsValid compares CadId with HostApp.Id.UNKNOWN, and that enum value is now spelled Unknown. The CAD launch path calls CadLauncher.FindOrLaunchCad with a useExportSettings named argument, and that parameter is now called forceGuiForSettings. The running-task check deconstructs the tuple from GetTaskRunsAsync with explicit types, including global::Scheduler.Library.Tasks.TaskRun. That is fragile now that a TaskRun name is probably also visible from Scheduler.Proto, which is why other files add a TaskRun alias.

For each of these I make the smallest change that keeps behaviour. I rename the enum member and the named argument, keeping the value true. I deconstruct with var so the compiler infers the task-run type and the namespace question does not come up in this file. I could add a TaskRun alias as the other files do, but var is simpler here.

The Exists predicate on CadId and the early return for an unknown CAD stay as they are. I still need to check that forceGuiForSettings means the same thing the old flag did. Tests should check that an unknown CadId still counts as valid, and that a running export for the same CadId is still detected.